The guild needs to survive a restart. Its state should be written to disk and read back on the next start. A missing or damaged save must not crash the game; it should simply count as "no guild". A damaged file should be kept aside rather than silently lost, because it may still hold data worth recovering. Players should also be able to delete the saved guild.

This file currently holds only GuildEntry, the per-member record. I'm moving that class into its own file and using this one for the disk handling of a GuildData. It relies on GuildData exposing ToLines and FromLines, with FromLines returning null when the text doesn't parse. I still need to check that contract, and make sure callers use the new helpers.

For Save, I create the directory first, since the save folder may not exist yet. I then write the whole line set to a sibling path + ".tmp" and copy it over the real file with overwrite. That way a crash while the lines are being written damages only the temp file, not the previous save. I'd reach for File.Move, but it can't overwrite on older .NET, so I use copy and delete. Save deliberately doesn't catch exceptions, so callers see write failures.

Load returns null if there is no file, if reading throws, or if parsing fails. On a parse failure it first copies the file to path + ".bak". If that copy itself throws, the catch still yields null. Delete ignores a missing file and swallows errors.

Tests should cover:
- a save/load round trip;
- that Save creates a missing directory and leaves no .tmp behind;
- null for a missing file;
- null plus a .bak for garbage content;
- that Delete on a missing file does not throw.